The same menu IDs are reachable under several alias names in KodiMenuIDs, including nested classes with odd names such as Endtertainment and ManagerLibraryAddOns. Menus cast these aliases to int inconsistently. This makes it hard to tell which menu a row opens. Every menu should refer to a menu by one canonical name, and the "opens no menu" value should have a clear home.

Right now AddonMenu selects its own index through KodiMenuIDs.Menu.Addons. It points Spotify rows at Menu.AddonsMusic, Exodus rows at Menu.AddonsVideos and every other add-on at Menu.AddonItems, each with a redundant (int) cast even though these are int constants. Its confirmation switch also casts KodiMenuIDs.Confirmation.AddToFavourites to int. Apart from MenuIDs.Nothing, the Menu, MenuType and MenuIDs classes only re-export the top-level constants such as ADDON_MENU and ADDON_SPOTIFY_MENU, so I am removing them rather than renaming them. Keeping them would leave two names for each ID. The one value they own is Nothing = 0, so it moves to a top-level NO_MENU constant.

Once the nested classes are gone, every reference has to change together: AddonMenu, AddonItemsMenu, MusicMenu, MainVideoMenu, TvShowMenu and SearchMenu. Anything else that still uses the old names will fail to compile, which helps me find it. Dropping the cast on Confirmation.AddToFavourites in the case label depends on that member's type, so I need to check the declaration. The values must not change, so a test should confirm that each row's GoToMenuID and each menu's selected index are the same as before, especially the Spotify/Exodus/other add-on routing.